Only the exercise-scene tests collect the exceptions the engine logs during a test. Other tests wire up their own ad-hoc collectors, and one never unsubscribes its handler. Every world-based test should be able to check for logged exceptions the same way, with cleanup done reliably.

Today `ExerciseSceneWorld` keeps its own `errors` list. Its constructor subscribes an `OnLog` handler to `Application.logMessageReceived`, and its `Dispose` override unsubscribes before calling the base. Tests derived directly from `World`, such as one in `ArcadeTests`, build a local list and attach a lambda. That lambda is never detached, so it stays subscribed after the test ends. If the event is static, it probably outlives the test, and later tests would keep feeding a dead list. The cleanest fix is to move the list and handler up into `World`. It subscribes in the constructor and unsubscribes first thing in `Dispose`, next to the existing `server?.Stop()` teardown. Subclasses then inherit `errors` as a protected field.

With that in place, `ExerciseSceneWorld` drops its field, constructor and `Dispose` override. The `ArcadeTests` local collector goes away, so that test uses the inherited `errors` instead. Only `LogType.Exception` is recorded, as before. Error and warning logs are ignored. A test should check that a destroyed follow target produces no exception, by asserting that `errors` is empty.